When the fusen combo box's drop-down loses activation, for example because the user clicks elsewhere, it signals that it is closed before it has actually hidden. Anyone listening for DropDownClosed sees a drop-down that is still visible. The closed notification should arrive only once the drop-down is really off screen, and there should be a test that proves the drop-down closes on deactivation.

Today the drop-down form's OnDeactivate commits the ticked items unless Escape cancelled. It then raises Hidden straight away and starts m_WindowsManageTimer. The real Hide() happens later, in the timer tick. So Hidden, and probably the control's DropDownClosed that hangs off it, fires while the form's Visible is still true. I want to keep the deferred hide, because hiding inside the deactivate handler is probably why the timer exists. So instead of moving Hide forward, I move the OnHidden call into the tick, directly after this.Hide(). The commit in OnDeactivate stays where it is, so the cancel path behaves as before except for when Hidden arrives. I also reword the comment so it says that hiding, and Hidden after it, are deferred.

For the test I subclass TormetoFusenComboBox to expose OnDropDown. I read m_DropDown by reflection and pump messages until it is visible. Then I invoke Form.OnDeactivate on it, just as a click elsewhere would. The loop stops as soon as DropDownClosed fires, so asserting that the form is no longer visible at that moment pins down the ordering, and the closed count must be non-zero.